When I replace a registered component through its context menu's Replace entry, and the unit that answers is of a different type (for example an input module when a detector is being replaced), the program should refuse the replacement. It should show a message naming the new unit's serial and type and the old component's display id, serial and type. The original component must stay exactly as it was, under its id.

Today, when ForcedType is set, the registration code overwrites the type the unit reports with the forced one before it does anything else. So the component it hands on already carries the forced type. The replacement flow probably sets ForcedType to the old component's type, so the caller has nothing left to compare and cannot tell that a detector is being swapped for an input module. I want to keep the forced type only where the central needs it, in the RegisterAccepted message. The component handed on keeps the reported type, and the caller can compare it against the component being replaced and refuse. Dropping ForcedType altogether would change what the central registers, so I keep it for that message only. I also rewrite the doc comment so it says this.

The test needs the registration helper, so I move Register from the job tests into the shared base class as a protected method. The save path writes the signal strength of each participant that has a parent from ReferenceSignalNoisePair. A freshly registered unit has no such pair yet, so I guard against null there. The test registers a detector as id 1, then puts an input module in reach and starts the replacement from the context menu. It checks that the last message shown has the expected formatted text, that the detector's physical id is still 11111111, and that the same object is still at id 1.